Unlocking a locked user account does not work. Locking stores only a hash of the lock secret, but the unlock path tries to unprotect that stored value and compare it with the supplied secret, so a correct secret is still rejected. The token and cookie secret written on unlock are also stored protected, while the rest of the user code now stores such values as secret hashes. Unlock should accept the right lock secret, reject a wrong one, and store the new token and cookie secret the same way as elsewhere. A few user-service helpers also need to be callable from outside the class.

Right now `UnlockUserAsync` looks up the user by `UserType` and `UserKey`. It returns null when there is no user or no `LockSecret`. It also returns null when `SecretProtector.Unprotect(currentUser.LockSecret)` differs from `su.LockSecret`. The lock side, though, saves `mtUser.LockSecret` run through a SHA-256 hash, and its own comment says only that hash is stored. Unprotecting a hash cannot give back the plaintext the caller sends, so the comparison probably never matches and every unlock returns null. On success the method hashes the password with `_passwordHasher` and protects the token and cookie secret with `SecretProtector`. That is the protected form, while `CreateUserAsync` and the hard password reset elsewhere in the class store hashed values.

I could fix this from the other direction by having `Lock` protect the secret instead of hashing it. But the rest of the user code is moving toward one secret-hash form: `ToSecretHash` replaces both `ToSHA256` and `WithSha256Hash` in the lock, create and reset paths. So I am making unlock read and write that same form. For the check I wrap the stored hash with `CyveTorSecret.Create` and compare it with `su.LockSecret`. This probably depends on that type's equality hashing the supplied plaintext before comparing, and I need to confirm that rather than assume it. The new token and cookie secret go through `CyveTorSecret.Token`, so they match how tokens are stored on create and reset. The password stays on `_passwordHasher`. I am updating the comments to say "hash" instead of "unprotect".

The early-return cases keep their meaning: a missing user, a null `LockSecret`, or a mismatch still give null, not an exception. Users locked before this change may have a stored value in some other form. I should check how existing lock secrets were written, because such users might need to be locked again. Besides this, `SetMailErrorAsync`, `SetPrimaryTeamAsync`, `UnlockUserAsync` and `IsUserCountBelowLicenseLimitAsync` move from private to public so other code can call them. `SetPrimaryTeamAsync` gets a default cancellation token for convenience. The interface probably needs matching members, and I need to check that. In the partial that calls `GetAllowedOperations`, that call becomes `Build`.

Tests should cover these cases. Locking with a secret and then unlocking with the same secret returns the saved user. Unlocking with a different secret returns null. A user who was never locked returns null, and so does a missing user. After unlock, the stored token and cookie secret are in secret-hash form, not the protected form, and the password is hashed. A default-token call to `SetPrimaryTeamAsync` should still save the team.